The capture/compare channel settings in the SIM3C146_B_GQ EPCA model no longer build. Each of the six channels sets its enum fields (output function select, operating mode, initial Y and X phase, initial active channel, initial output state) to named members such as Disabled, Capture_Compare_Disabled, One_259_Period_, CH0_Share_ and Zero. Those names appear to be out of step with the enum types the fields now use. I want the channel blocks to compile again and give every enum setting a predictable starting value. Nothing else about the model's starting state should change.

Each channel block, Ch0 through Ch5, declares private backing fields for the capture/compare modes and control registers. The enum-typed fields all set a specific member at the point of declaration. Output function select starts at Disabled and operating mode at Capture_Compare_Disabled. Initial Y phase starts at One_259_Period_, initial active channel at CH0_Share_, and initial X phase and initial output state at Zero. The non-enum fields are plain literals: PWM width 16, compare value 0, the boolean capture, DMA and sync flags false, and the interrupt handler strings " ". The literal fields do not depend on any enum type's member names.

The breakage is in the enum initializers. The neighbouring device models are being brought into line with renamed enum members, for example XPHASE_A and LOW becoming Low, GPIO_OUTPUT becoming Toggle, and CAPTURESINGLEEDGE becoming Edge_Aligned. So the Ch0_…_Enum through Ch5_…_Enum types this file uses very probably no longer carry the member names these initializers spell out. A single stale member name is enough to stop the whole partial class from compiling, and there are thirty-six of them here.

One option is to map each old name to a new member, as the SIM3U157 files do. I don't want to do that here. For this device I can't tell from the fields alone which new member corresponds to Disabled, One_259_Period_ or CH0_Share_. A wrong guess would compile without complaint and quietly give a fresh model the wrong register state. Dropping the initializers is the smaller, honest step. Each enum field then takes the CLR default, which is whatever member has the underlying value 0. That is probably also the register's reset encoding. It removes every dependency on member names from this block, so the next rename cannot break it again. One of the other models makes the same kind of move with its handler strings: it drops initializers that referred to constants and leaves the fields at their type default.

The edge case is an enum type with no member defined as 0. Such a field would hold an unnamed 0 value, and the property grid would likely show a bare number. I need to check each of the channel enum types to confirm a zero-valued member exists and that it is a sensible "off" or "low" starting state. I'm leaving the long, bool and string fields exactly as they are. Only the enum fields change, so width 16, compare value 0 and the false flags stay the same.

Several doc comments in this block describe the defaults by the old member names. One says the operating mode starts at Capture_Compare_Disabled and the output function at Disabled, one covers the Y phase default One_259_Period_, one covers CH0_Share_ for every channel, and one says the X phase and output state start at Zero. After this step those comments will no longer match the code, and they need a look once the zero-valued members are confirmed. The derived types, and any code that persists or compares these settings against saved projects, should also be checked. A project saved with the old names may not load onto the new members.

A test should build a concrete subclass of this abstract partial class fresh. For every enum-typed channel setting across Ch0 to Ch5, it should check that the value equals default of its type and is a defined member of that enum. The same test should confirm that the PWM width still reads 16, the compare value 0, and the boolean flags false. It should also confirm that no change notification fires during construction.